Setting the PLC's IP address or bind adapter through the PLC class does not reliably reach the native PLCLib.dll in the form it expects. The library takes plain 8-bit C strings for these values. The address or adapter name should arrive intact, so that connections open against the intended host and network interface. Getting the encoding wrong means silent misconfiguration or failure to connect.

Right now `setIPAddress` and `setBindAdapter` are declared with a bare `ByVal ... As String`. The P/Invoke marshaller then chooses the string encoding from the declaration's defaults and not from what PLCLib.dll actually reads. The native side probably treats these as `char*`, one byte per character and null-terminated. If the marshaller ever hands over a wide string, the library would see only the first character before a zero byte, or garbage. The root cause is that the encoding is implicit. I want to make it explicit per parameter with `MarshalAs(UnmanagedType.LPStr)`.

I prefer this to adding `Ansi` or `Auto` to the whole `Declare`, because the attribute documents the contract right at the argument. It also doesn't disturb the integer parameters or the StringBuilder getters. The getters `getIPAddress` and `getBindAdapter` stay as they are, though they deserve a look to confirm they decode consistently. The same explicit-ANSI approach is being applied to the INI file declarations elsewhere in the project. A test should set an IP address and an adapter name, read them back through the getters, and check they round-trip exactly. An empty string should be included.